Several parameter pages misbehave when the drive stops answering or when a parameter list comes from another drive type. An IO refresh against a silent drive overwrites the terminal functions with leftover values instead of leaving them alone. Importing an IO list while the parameter tab is hidden skips every terminal, and a list that lacks one terminal fails partway. In the register page, setting a value by address does nothing, and after a failed read the rows must still export. Batch upload and download should tell the user when the drive does not answer. All of these need regression tests.

The IO configuration refresh reads each control's EnableAddr and FuncAddr and stores the result in dict without looking at the status Mediator.Read returns. When the drive is silent, whatever was left in valueRead, often a value from an earlier address, gets written onto the terminals. The apply step also goes through BeginInvoke, so the handlers can be reattached before the values land. My plan is to store a value only when the read returns 0 and to switch to Invoke so the apply step finishes first. The test connects, stops the drive, clicks the IO module's btnRefresh, and checks that x2.FuncType still reads 3.

ImportParameters skips any control whose Visible is false. WinForms reports Visible as false for every control on a tab that is not shown, so importing while another tab is selected takes nothing at all. ExportParameters already uses Visibl1 as its flag, and I will use the same flag in import so the two agree. IOControlInit then has to set Visibl1 as well as Visible in the branch that hides PU, DR, X4–X7, Y2 and Y3, or those terminals would be imported. The name lookup calls FirstOrDefault().Value, which throws on a missing entry. It should fall back to the control's current FuncType and Checked state so that a list from a model without X0 still imports the rest. I will test this with a theory over BUS1Form, YKD2405PE and SSD2505PC. Each case drops X0, changes X1 to 2, imports, and reads the function address back from the drive.

In the register module, ModifyValueByAddress tests rowIndex == -1 and then calls ModifyValueByRowId with -1, which is backwards. The address search only runs when a real row is given. I will invert the condition and make the address compare null-tolerant, because a row with an empty address cell would throw on ToString. The read path sets cell values directly, but the read can run on a worker thread. I will wrap the success and failure cell updates in an action and Invoke it when required, the same way DisplayCellColor already does. The export loop near the end of that class also needs a look, because a row whose current value is "Read failed" must not break ExportParameters.

The register test sets 每转脉冲数 by address and checks that the SetValue cell shows 8000. It then imports a list without 运行电流 with the value at 6000 and checks that the cell shows 6000. Finally it stops the drive, clicks btnRead, pumps until 运行电流 shows "Read failed", and asserts that the export still contains that row.

The batch test opens ParamEdit from the edit menu, selects only 每转脉冲数, writes 5000 through the mediator and uploads it. It then stops the drive and runs upload and download again. A timer closes each MessageBoxForm and records its text. The test expects "上传数据异常，请重新上传！" followed by "下载数据异常，请重新下载！", and the row must keep 5000. I set PublicInfo.DgvRefresh to false before closing the dialog, because the IO page refresh that follows would otherwise wait on every read against the silent drive.

Shutdown needs care too. After mediator.Close, a read the data thread already has in flight can take 500 ms while the drive is silent, so Close in the tests pumps for about 700 ms before closing the form. I also add System.Collections.Generic and WELNORA.Models to the usings for List and ParamData. The fixture must be able to stop answering, and StopDrive is the hook the tests rely on.